Across the transaction forms, the add/edit/view mode is checked against the bare numbers 0, 1 and 2. The comments have to explain what each number means. The checks should state the mode by name, so they read clearly and can't drift if a number is mistyped.

In this form, `nAddEditMode` is compared to 2 when building the challan id list. That step runs only in edit mode with a current record, and adds this invoice's own challans to "0," so they stay selectable. It is compared to 1 when copying add/less charges into `grdAdLs`, which happens only for a new invoice. The sibling forms use the same literals, and one of them also uses 0 for view mode. The meaning lives only in comments. I'll compare against named members of an `AddEditMode` enum (View, Add, Edit) and cast to int. That keeps `nAddEditMode` an int, so its other users and assignments need no change.

The enum values must equal 0, 1 and 2 exactly, or behaviour shifts silently. The same swap has to be made in every sibling form. A test should confirm that the edit-mode id list and the add-mode charge copying behave as before.